When the articles module is embedded in an article detail page, it sends users back to the referring page only if the referrer's host exactly matches the current request host. This breaks for legitimate site addresses on other hosts, so return links fall back to the generic article details URL. The return link should honour any referrer that belongs to the current site.

Right now, when IsEmbeddedInArticleDetail is true and Request.UrlReferrer is set, articleDetailsUrl is replaced with the referrer's AbsoluteUri only if referrer.Host equals Request.Url.Host, compared with OrdinalIgnoreCase. That is a raw host comparison. It ignores the site's own idea of which addresses are local, so a referrer from another address the site answers to is probably rejected. In that case we silently fall back to the URL from UrlBuilder.GetArticleDetailsUrl.

The platform already has an IsLocalUrl string extension in VerticalPlatform.Core.Web that takes a site id. I'll use referrer.AbsoluteUri.IsLocalUrl(this.SiteId) and import that namespace, rather than add more host comparisons here. The null check on referrer stays ahead of it. I still need to check how IsLocalUrl handles ports, scheme and relative forms. Tests should cover three cases: a referrer on an alias of the site is kept, a referrer on an unrelated host falls back to the generated URL, and a null referrer falls back too.